The processing window in frmProcess does not work properly. Some declarations and calls in the form point at names or types that do not resolve as intended, which can keep the project from building cleanly. Once they resolve, the Start, Pause and Stop toolbar buttons, the speed selector and Ctrl+A in the output box must respond again.

The designer part of frmProcess declares `txtAusgabe` as a bare `TextBox`. It fills the shared `_Resources` array by calling `InitResources()`. The other controls nearby get away with short type names. But `TextBox` probably clashes with another type of that name brought in by the file's imports, so I spell it out as `System.Windows.Forms.TextBox`. That way the field has the type the Windows Forms code expects. Qualifying this one field is smaller and less risky than changing imports that other parts of the form may depend on. `InitResources` does not match the loader the class uses. I call `LoadResources()` instead, but I still need to check that it exists and returns a `String()`.

The same pass touches the form's other partial files. The toolbar, speed and `txtAusgabe_KeyDown` handlers have no `Handles` clauses, so nothing is wired to them. They need `Handles` on the `WithEvents` fields. Calls to `xmpExecutePart` and `ParseBruchUInt` move to `XMPTransfer` and `ParseFraction`. The predicate passed to `Array.FindIndex` moves from `FindArrayString` to `ckk`, whose name is unclear, so I'll confirm it does the same string match on `mv_FindArrayString`.

A test should confirm three things. Start, Pause and Stop toggle the `Enabled` states as coded. Ctrl+A selects all of the output text. `_Resources` is non-null once the form exists.